The members of the instanced game message enum use inconsistent names. Some are upper case, some are lower snake case, some carry a "Message" suffix, one has a typo, and several are vague (OnAttackIndexChanged, ZombieMultiLife, BuildingLight). This makes it hard to tell from a message ID which component owns it and what it means. All message IDs should follow one clear naming scheme, and every sender and receiver should be updated to match.

In this class, the melee attack's index-sync message is built with EInstancedGameMessages.OnAttackIndexChanged, and the handler in CharacterControl is registered under the same value. That name does not say it belongs to the melee attack, and it does not match the owner-prefixed style I am applying across the enum. Examples elsewhere are RaycastBullet_FirePhysicalBullet, Turret_TriggerStateChanged and MultiLife_SetCurrentLife. I am renaming it to MeleeAttackIndexChanged. The OnAttackIndexChangedMessage constructor and the Register call must both change. If they diverged, clients would silently drop the host's index updates, and the existing comment says those updates must be accepted whatever applyPattern is.

This is a rename only. I am keeping the message class name, the handler and the payload as they are. One point still needs checking: whether the enum's underlying numeric values stay stable. If the rename reorders or changes them, the wire IDs shift between builds. A round-trip test should pin this down: serialise the message, dispatch it, and confirm it reaches OnMessage under the renamed ID. Any remaining references to the old enum members anywhere in the project still need a look.